The field-index enums behind our metadata entities now use column-style member names with a "fld" prefix, such as fldPerson, fldPage and fldAuditItem. The online activity entity still refers to the old names like PersonId and AuditItemId, so it no longer builds. The same is true of the app activity, health data point and person history entities. Each property on the online activity record must read and write the correct underlying field again. Its public property names and types must stay exactly as they are, because callers throughout the application depend on them.

The online activity entity wraps a `_data` container and exposes typed properties. Each property's getter and setter casts a member of `OnlineActivityFieldIndex` to int and calls the matching `GetInt32`, `GetString` or `GetDateTime` accessor, or its setter counterpart. The properties are PersonId, PageId, DateTime, IPAddress, Action, AuditItemId, KeyValue1, KeyValue2, Text, CurrentRoleId and CurrentRegionId. Right now they name index members such as `OnlineActivityFieldIndex.PersonId`. The enum has moved to column-style names, so those references no longer resolve and the class fails to compile.

The fix is to point every accessor at the new member name while leaving the public surface alone. Renaming the entity's properties to match the enum might look tempting, but it would break every caller for no benefit. The enum is a storage-level detail, and the property names are the API. The alternative of keeping aliases under the old names in the enum would hide the rename rather than absorb it. It would also leave two names for one index, which I'd rather avoid.

The renaming is not a uniform "add a prefix" rule, so I can't do it with search and replace. In this entity, trailing "Id" suffixes are dropped: PersonId becomes fldPerson, PageId becomes fldPage, AuditItemId becomes fldAuditItem, CurrentRoleId becomes fldCurrentRole and CurrentRegionId becomes fldCurrentRegion. The others just gain the prefix: fldDateTime, fldIPAddress, fldAction, fldKeyValue1, fldKeyValue2 and fldText. The health data point entity behaves differently and keeps the suffix, for example fldPersonId and fldAssessmentId. Person history drops it, for example fldPerson and fldPersonHistory. So I have to check each member against the actual enum definition rather than guess. A wrong guess that still compiles would be the worst outcome. Two members with similar names could map a property onto the wrong column index, and nothing would complain until data came back wrong.

Within this file the typed conversions don't change. Action still casts through `PageAction`, and AuditItemId still casts through `AuditType`, with the setters writing `(int)value`. Only the enum member inside each call moves. I also keep getter and setter on each property pointing at the same member, so a value written is the value read back. The doc comments on Action and AuditItemId stay as they are.

The same work is needed in the other entity wrappers that read from renamed enums. That includes app activity, health data point and person history, each with its own naming quirks. Beyond those files, anything else that references the field-index enums by their old names directly probably needs updating too. Likely places are query builders, sort or filter expressions, and mapping helpers. I still need to search the solution for remaining uses of the old member names. Compiling the whole solution will catch most of them.

For testing, compilation alone doesn't prove correctness, because of the risk of a plausible-but-wrong mapping. A useful test sets each property on a fresh online activity record to a distinct value and reads it back. It should also check that no other property changed, which shows each property owns its own index. For Action and AuditItemId the round trip should go through the enum casts. A test that loads a known row and compares each property with the expected column value would further pin the mapping to the real schema.